The calendar test that drags a booking to an invalid start and back is unreliable. After each drag it waits for a particular error level, but the error level and bar colour do not change together: after a drag the bar shows as good straight away, while the error level keeps its old value until validation of the new start finishes. The test therefore waits on the wrong signal and can assert before validation of the new position has landed. It should wait until the booking truly reflects the validation of where it now sits.

Each drag in this test is followed by a wait on `Booking(board).ErrorLevel`: 3 after moving to 18:05, then 0 after moving back to 10:05, with a ten-second limit. Then it checks `START_DATETIME`, the bar colour, the description text with the suggested date, and `IsValid`. As I understand it, a drag resets the bar to the good colour, and only the background validation of the new start either turns it red or clears the error level. The error level is therefore a poor sign that the first drag has been validated. The bar colour is the signal that actually appears only once validation of the new start has run.

I'll make `dragAndValidate` take a predicate on the appointment rather than a fixed error level. The first call waits for `mActiveItemErrorBarColor`, because a red bar can only come from validating the new start. The second call still waits for `ErrorLevel == 0`. Waiting for the good colour would pass at once after the drag, while the stale level 3 clears only when validation runs. I'm also raising the wait to fifteen seconds to allow for a slower background run.

A related risk sits in the validation code. If `DoValidation` throws, the catch only logs. I need to check whether anything then clears `mValidationThread` and runs the data queued in `mNextListToValidate`. If nothing does, the drag's validation would never run and the test would time out. I'll have the failed run release the thread under `mThreadCheckLock`, but only if it is still the current thread, and then trigger whatever was queued. The test should pin down the red bar, the retry-date message and `IsValid()` returning false, then the good bar and `IsValid()` returning true.